Two bugs in the XML viewer. When a new element is added as a child of an existing element, it appears in the flat element list before its parent rather than after it, which breaks document order in the view. Separately, the check for modified elements inside a Signature only notices a Signature that encloses the whole document root. A Signature anywhere among the element's ancestors should count.

The flat `_docElements` list is meant to mirror document order. When adding a child, the code inserts the new node into the XDocument as the first child or last child of `parentElement.SourceObject`. It then sets `insertIndex` to `_docElements.IndexOf(parentElement)`. Inserting at that index pushes the parent down one slot, so the child ends up listed ahead of its parent. Using the index plus one puts the child directly after the parent. That is the right spot when it goes in as the first child. For the case where it is appended after existing children, the list position probably still needs a look, but moving it after the parent is the clear fix for the ordering complaint. The comment has to say the same thing.

In the modified-element scan, the walk starts at `GetRoot(out _).SourceObject.Parent`, meaning above the document root. So the loop only finds a Signature that wraps the root. Starting at `xmlElementInfoExtended.SourceObject.Parent` and walking up checks every ancestor, which is what "inside a Signature" means. Tests should check two things. A newly added child appears at the parent's index plus one. A modified element nested inside a Signature that is deeper in the tree gets flagged, and an element with no Signature ancestor does not.